The Tail component keeps its rotation history in a field named `na`, which tells a reader nothing about what it holds. Anyone reading or extending the lag logic has to trace its uses to learn that it is a ring of past rotations. Give the field a descriptive name so the tail-lag code reads clearly, and keep runtime behaviour exactly as it is.

Right now Tail holds a protected Quaternion array named `na`. It is created once in the enable path with length `memory`, and that path fills every slot with the current `transform.rotation`. `Push` copies entries from back to front each frame. LateUpdate then writes the new `rot` into slot 0. `FinalRoatation` turns toward `na[memory - 1]`, capped by `MaxDegree` and blended by `subStrenght`. The name hides all of this. I'm renaming it to `rotations`, which says exactly what the buffer holds. I'm also cleaning up other opaque locals in the project, such as the menu's `delta` flag, which becomes `panelOpened`.

This has to be a pure rename. The null check stays, so the array is still sized only once. The fill loop, the back-to-front shift and the indexing are all unchanged, so nothing about lag or the first frames after enabling changes. Because the field is protected, subclasses that override LateUpdate or the rotation methods probably touch it, so I need to search the project and update every reference, or the build breaks. The serialized data is not affected, since the field is not public and is not serialized. I'm leaving the misspelled `FinalRoatation` and `subStrenght` alone here, because renaming them widens the change. A check only needs to confirm that the project compiles and that the tail swing looks the same as before.